The NewScan routine, which sets up a new C-Scan, repeats the same four-step resume of paused work in five places. Those places are the three or four rejected-setup exits and the normal end of the routine. Each step clears a flag: Pause_Capture, NewScanSetupFlag, Pause_Analyse and Pause_AScan. If someone changes what "resume" means, they have to find and edit every copy, and it is easy to miss one and leave capture or the A-Scan stuck. The resume should be defined once so every exit path stays consistent, with no change to runtime behaviour.

Today NewScan pauses capture, analysis and the A-Scan and sets Common.NewScanSetupFlag. It then handles the calibration offer and calls CreateNewScan(true) along several branches. Each branch that gives up re-enables tableLayoutPanel4 and then clears Common.Pause_Capture, Common.NewScanSetupFlag, Common.Pause_Analyse and Common.Pause_AScan, always in that order, before returning. The success path clears the same four flags, in the same order, after the reset work. Nothing is broken yet. The risk is drift: these five copies must stay identical, and the method comment already promises that the rejected paths resume the paused work.

I will add a small private helper in the same class that clears those four flags in exactly the current order, and call it from all five spots. I am keeping the order deliberately. Other threads probably poll these flags, so I don't want to reorder them, even though I can't say for sure that order matters. I am also leaving tableLayoutPanel4.Enabled = true outside the helper. The success path doesn't set it at that point, so pulling it in would change behaviour there. The same goes for the Application.DoEvents() call in the first rejected branch: it stays where it is, after the helper call. A try/finally around the whole routine is another option, but it would change when the resume happens relative to the reset work. The comment explicitly says the resume must come only after the reset is complete, so that option is out.

There is one edge case. After the shared resume, the success path has a Tempflag branch that sets Pause_AScan = false again. That still works unchanged, because it runs after the helper has already cleared the flag. No other files need changes, since the helper is private and only NewScan calls it.

A test, or a careful manual check, should confirm that each rejected branch returns with all four flags false and the panel enabled. It should also confirm that the success path ends with all four flags false. Both can be checked by stubbing CreateNewScan to return false and true.